The test helper that builds quote messages writes its own copy of the message header instead of using the server's framing code. If the server's header layout changes, the tests can drift and still pass while clients break. The tests should build messages exactly the way the server does.

Right now the helper serialises the body fields in network byte order into objBody. It then writes a header by hand into a second MemoryStream: the segment, a short 1, the instrument, the message code, a zero int, 12 zero bytes, and a length of 34 plus the body length, followed by the body bytes. That is a private copy of the wire format. If the server's framing changes, the tests would probably keep producing the old layout, so they would check the wrong thing.

The fix is to have the helper call QuoteServer.Frame.Message with the segment, instrument, message code and body bytes, and drop the hand-built header. Before doing that I still need to check that Frame.Message takes those arguments and writes the same header. In particular it should use the same 34-byte base length, the same reserved bytes and the same byte order. Otherwise the existing expected values in the tests would change. The body-writing code stays as it is. A test should assert that a framed message has the expected total length and header fields for a known body.